Several UI tests repeat the same six-step sequence to get from the lobby into a running stage. That sequence is: open Story, wait for the world map, tap a world button, confirm rewards and intel, then wait for in-game. The repetition makes the tests noisy and brittle if the flow changes. Each test should reach a stage with one readable step.

This test, and at least two others, spell out the route from the lobby into a level each time. The route is: tap GUI-Button-Story, RunInto<SceneWorldMap>, tap the chosen world button, tap GUI-Button-RewardsPlay and GUI-Button-IntelConfirm, then RunInto<SceneInGame>. Only the world button string differs between copies. If the map or the pre-level dialogs change, every copy has to be edited by hand. I'll add a PlayStage(worldButton) helper next to RunInto on GameRun, since that class already owns scene-waiting and the screen dump used for failures.

Each tap stays wrapped in an xunit Assert.True, so a missing button still fails at the same step. I'm not making the helper return a bool or swallow failures. The helper assumes the lobby is showing. The callers already close the announcement or return to SceneLobby first, and that stays with them. The tests keep their own Engine.Frames or RunUntilLoaded waits afterward. The helper only guarantees that SceneInGame has been reached.